A view element's compatibility with a container element's list property can't be recorded in one step: there is no way to build such an entry from the container, the element's identifier and an allowed/not-allowed flag. Callers need this to decide which view elements a container's list may hold.

The class already keeps compatibleContainer, compatibleElementId and isImmutable, but nothing takes a container, an element id and a verdict together. I want one constructor that takes all three. It stores them and passes the base class an identifier made from both the container and the element. I won't key the entry on the element id alone. The same view element can be checked against several containers, and those entries must not collide. So the id is a CompoundIdentifier of compatibleContainer.Id and compatibleElementId. This probably needs the Renravel.Common namespace imported. I still need to confirm that the class has a field for the allowed flag.

The container is dereferenced for its Id before anything is assigned, so passing null fails at once. I'm fine with that, because an entry without a container makes no sense. A test should check that the id combines both ids. It should show that one element under two different containers gives distinct ids. It should also show that the container, the element id and the allowed value come back unchanged.